The SimpleBorders knob drawing code breaks the project's naming conventions. The illuminated knob colour field is named with a double underscore (`__knobColorIllum`). The local bitmap in `GetKnobBitmap` is PascalCase (`KnobImage`), unlike the other camel-case locals. This makes the code harder to read and search, and it is part of a wider naming cleanup across the project. The names should follow the conventions, and the knob's drawing must not change at all.

Right now the class keeps two knob colours: `_knobColor`, and an illuminated one stored as `__knobColorIllum`. The extra underscore looks like a typo rather than anything meaningful. `GetKnobBitmap` builds a 15x30 bitmap in a local called `KnobImage`. It clears the bitmap to the illuminated colour when `rollover` is true and to the normal colour otherwise. It then draws a black border with width and height reduced by one, so the right and bottom edges stay inside the bitmap. I want to rename the field to `_knobColorIllum` and the local to `knobImage`. That matches the `_camelCase` fields and camelCase locals elsewhere in this cleanup.

I'm leaving the `G` graphics variable alone here. Renaming it isn't needed to fix the clear inconsistencies, and it would widen the edit. Both renamed names are private or local, so nothing outside the class should break. I should still search for any other reference to `__knobColorIllum` in this class before compiling. Behaviour is unchanged, so a useful test is a pixel check. The bitmap should be 15x30, the centre pixel should be the illuminated colour when `rollover` is true and the normal colour when it is false, and the bottom-right pixel at (14, 29) should be black.